The localization test collects resource keys only from C# code, through FindResource and complete_Transcode calls. Keys that XAML views reference through DynamicResource, such as onekey_reset, are never checked. A missing translation there goes unnoticed, so the test should cover view-referenced keys too.

The test reads the source files, pulls keys out of FindResource("...") and complete_Transcode("...") calls with a regex, de-duplicates them, and then checks them against the resource dictionaries. Anything a view binds through {DynamicResource key} falls outside that regex. A key that only markup uses, like onekey_reset, can be missing from a language file and the test still passes. I could widen the existing regex, but the C# code and the XAML are different sources. So I'll read every *.xaml under src() recursively, match {DynamicResource ...}, and join those names onto keys before a second Distinct.

App.xaml sits under src() as well, so it gets scanned too. That is probably harmless, though any DynamicResource there pointing at a brush or style would now be checked like a string, so that needs a look. The pattern captures everything up to the closing brace, so a reference with extra arguments would give a bad key. An Assert.Contains for onekey_reset confirms that XAML keys really get collected.